When one workflow template has no eligible pending requests, later templates in the same run can end up using the submitter employee data of an earlier template. Approvers and notifications are then built from the wrong people. Every template should always look up its own submitters, whatever the templates before it contained. The loop over templates should not depend on how earlier templates went.

Right now, the loop over the rows of dsTemp moves WfId forward on its own: it stays 0 for the first template, then goes up by one per row. Further down, submitter data is fetched only when ActivityListcounter equals WfId, and ActivityListcounter is then advanced so later requests of the same template reuse _dsSubmitEmp. If a template has no eligible requests, the fetch never runs and ActivityListcounter never moves. From then on the two counters stay out of step, the equality check fails, and later templates keep the stale _dsSubmitEmp. The existing comment already admits this drift.

I could try to advance ActivityListcounter on the empty-template paths as well, but there are probably several early exits and I would likely miss one. It is simpler to set WfId to the current row's index with Rows.IndexOf(row) at the top of each pass. ActivityListcounter is set to the same value, cast to Int16, so the first eligible request of each template always triggers a fresh fetch. That cast could overflow only with more than 32768 templates, which is unrealistic. I also rewrite both comments to match. A test should have an empty template in the middle, followed by one with requests, and check that the later template gets its own submitters from its TMP_TABLENAME.